The Windows read/write path in the process memory helper has casts that the compiler and analyzers flag as redundant, adding warning noise alongside similar style findings elsewhere. Please tidy this so the build is cleaner, with no change in how many bytes are reported moved.

Right now, on Windows, the helper calls either WriteProcessMemory or ReadProcessMemory depending on `write`. It passes the size as `(IntPtr)buffer.Length` and gets the transferred count back in `out IntPtr count`. It then sets `moved` to `(long)count` when the call succeeds and to 0 when it fails. With the language version this project probably targets, IntPtr is the same type as nint. That means an int converts to it implicitly, and it widens to long implicitly. Both explicit casts are probably what the analyzer reports as unnecessary.

I'll pass `buffer.Length` directly and assign `count` without the cast. Both conversions are widening, so no value is truncated or changes sign. The success and failure handling stays the same: 0 on failure. The non-Windows branch is untouched. The `Equals` ternary on the external var, which ends in `: false`, gets the same clean-up. I'll fold it into a single `&&` chain with the same checks in the same order. A read/write round-trip test should pin down that `moved` still equals the buffer length on success and 0 on failure.